The puzzle tests keep their own copy of the cell-letter alphabet ("PKBDS"), while Host, the code that turns boards and queues into letters, has its own private copy that also includes "*". These two copies can drift apart, and the tests would then check against the wrong letters without anyone noticing. The tests should use the same letter mapping that Host uses, so there is one definition of how cell types map to characters.

PuzzleTests declares a static LETTERS string "PKBDS" and uses it to turn the types from Play.Types into expected characters. It compares these with the output of Host.Grid, builds the popped frame string with new string(LETTERS[type], 2), and builds the expected queue "*" + LETTERS[type]. Host keeps its own private LETTERS, "PKBDS*", noted as one letter per cell animation in order. The test copy is a prefix of Host's, so today the assertions agree. But the duplication means that if Host reorders or renames a letter, the tests would still pass or fail for the wrong reason, since they would no longer show what Host really emits.

I will make Host.LETTERS public and delete the test's field, so that every assertion indexes Host.LETTERS. I could instead copy the longer string into the test, but that only moves the drift problem. Because the tests only index with real cell types, the extra "*" at the end of Host's string changes nothing, and the literal "*" prefix in the queue check stays as written. The indices the tests use map to the same characters as before, so the grid, frame and queue assertions should behave exactly as they do now. I should still check whether any other test files declare their own copy of the alphabet.